The quoting check and the date-format setter still reach `aqt_type` and `dformat` on the database object with empty parentheses, as if they were methods or indexed members. These members are becoming plain properties, so the calls should read and assign them directly and keep the module building.

Right now the name-quoting routine reads `db.aqt_type()` to decide whether a "#" in a column name forces quoting, unless the database type is "E". The date-format routine assigns `db.dformat() = date_format` before it updates `db.dbobj` and tries the ALTER SESSION. Those empty parentheses only make sense while the members are functions or parameterized properties. If they become plain properties or fields, the parentheses probably stop compiling, since a string cannot be called or assigned that way.

The fix is only to drop the parentheses. The meaning stays the same: the "E" comparison is unchanged, and the format is still stored on `db` even when the ALTER SESSION fails. I still need to search the whole project for other `aqt_type()` and `dformat()` uses. The `db_trans` call elsewhere that now passes `True` needs a separate look. A build plus a check that Excel-type "#" names stay unquoted would cover this.